Transaction screens each name their layout areas with their own FTabs values: Left/Mid/Right/MidBase/Bottom, TAB_A8v_0-style codes, Button/Collection/Body/Products. The same slot ends up with a different address on each screen. Screen addresses should follow one shared naming scheme, so that rules and layouts line up from screen to screen.

Today the purchase return design places its action panel at FTabs.Left, header at Mid, summary at Right, quick product strip at MidBase and product grid at Bottom. Its stock ledger reads barcode and output quantity from the Bottom grid. Other screens use TAB_B6_1 or Products for that same grid, and their Functionality filters match BfdList on those names. I'm moving everything to a positional scheme: H0 for action/button strips and H1 for the product entry strip. The main header and summary are not fully consistent across screens. Purchase return uses H2 and H3, and the other screen shown does the same, but the button-strip screen puts its summary on H2. B1 is the product grid.

The address set during layout and the address Functionality filters on have to change together. If they don't, the rule list silently comes back empty. Stock ledger tab names must switch to B1 as well. Other users of the old enum members probably exist and still need a look. This test should check that rules keep the H0 and B1 addresses in order. It should also check that the bill value ledger still debits FBillValue against FProductContraAcc.